Singleton access across the game scripts is spelled out the long way, with SingletonBehaviour<GameManager>.instance and similar everywhere. It is noisy and hard to read. Callers should use the plain GameManager.instance, GUIController.instance and Timer.instance, with behaviour unchanged.

Every script reaches its managers through the generic base, for example SingletonBehaviour<GameManager>.instance in SelectCarButton's OnEnable and OnPress, where the button reads levelStars, sets selectedCar and calls EnterChooseMode. GameManager, GUIController, Timer and BoatManager derive from SingletonBehaviour<T> of themselves, so the inherited static instance is already reachable through the derived type name. The long prefix adds nothing and makes each line harder to follow. I'll write GameManager.instance and GUIController.instance directly. Inside GUIController itself, the assignment to _instance can drop the prefix entirely.

This only renames how the same static member is resolved, so no behaviour changes. The everythingSet guard and the "/30" star text stay as they are. The same rewrite has to go through every caller: SettingsButtons, BoatManager, SelectModeButton, GUIController and the rest. I'll do a project-wide search so no long-form uses are left. A clean compile, plus checking that the menus still open and the star counts still show, is enough to verify it.